The nullable number properties in this DTO (Double, Long, Int) still carry old explicit casts on their null branch, like the sibling DTOs and several entity and paging classes. This is noise that hides intent. The wanted outcome is cleaner code that returns exactly the same values.

Each of the Double, Long and Int getters checks this.Value.HasValue. If it is true, the getter converts this.ParsedValue with Decimal.ToDouble, Decimal.ToInt64 or Convert.ToInt32. If it is false, it returns null cast to the matching nullable type. That cast was once needed because a conditional had to have a natural type. With target-typed conditional expressions, the declared return type (Double?, Int64?, Int32?) now types the expression, so the cast adds nothing. I drop the cast. I prefer this to moving the cast onto the value branch or using default, because both of those still spell out the type. Behaviour stays the same: null when there is no value, and the converted number otherwise.

This depends on the project building with C# 9 or later. I still need to check the language version setting before relying on it. The same cleanup runs through the sibling DTO, the entity copy constructors and the paging arithmetic, where the removed casts are probably also redundant. Each one still needs a look to confirm no numeric promotion changes. A test should pin down that each getter returns null when Value is empty and returns the expected converted number when it is set.